The movie panel never animates its frames. Advancing to the next image does nothing visible. Other code that wants to react when a frame is displayed gets no notice of it. The slideshow should slide images in and out as intended and announce each image as it appears.

The method that advances the movie starts its coroutine by the string "ShowNextFrame", but the coroutine method is named ShowNextFrameCoroutine. Starting a coroutine by name looks the method up by that exact string, so nothing runs and no frame ever changes. Matching the string to the real method name fixes this. I am keeping the by-name call rather than passing the IEnumerator directly. The existing comment relies on the by-name form, probably so the coroutine can later be stopped by the same string, and I don't want to change that contract.

Once the coroutine actually runs, its slide-out branch needs a guard. It only checks _currentIndex >= 0. I'm adding an upper bound against Images.Count() so an index that has run past the end can't trigger that branch. When each texture is assigned to Frame, I'll call DoFrameShowed with that image so listeners get the notice. That helper probably lives elsewhere and still needs checking. A test should confirm the first call slides in image 0 and raises the notice, that each later call raises it once with the matching texture, and that running off the end does not throw.